The output tube volume check in SPE task validation compares only what is already in the output tubes against the rack's maximum. A task that would push the tubes over their limit therefore passes validation. The check should count this task's volume too, so overfills are caught before they run.

Right now, for each tube index t, the code subtracts volume * numAliquots from the aux tube's InTubeVolume. It then compares OutputDeckGroup.DeckObjects[t].InTubeVolume against CurrentRack.MaxTubeVolume, skipping the check when the max is -1.0f. The comment even says the check runs before this task's volume is added. So the check only trips if the tubes were already over the limit. A task that would take them from under the limit to over it goes through, and the tube overflows at run time. The fix is to add reqdVol, the volume this task delivers to each output tube, to the left side of the comparison. I also need to correct the comment.

I prefer this to moving the check after some later increment of the output InTubeVolume. Keeping the check in place avoids changing the output tubes' state before failing. I should still confirm that reqdVol really is the per-tube amount sent to the output and not an aspirated total.

The -1 "no limit" case stays as it is. The comparison stays strictly greater, so filling a tube to exactly its max is allowed. Tests should pin down three cases: existing volume plus reqdVol equal to the max passes, one over fails with the Validate message, and an unlimited rack never fails.